Choosing Shutdown from the system tray menu exits the player, but it skips the cleanup that File > Exit performs. The channel list is not written back to the channels file, and the running program is not told to hide everything. Tray shutdown should do the same cleanup as File > Exit.

Today the tray shutdown handler sets `this.shutdown = true` and then calls `Application.Exit()`. The flag lets `FormMain_Closing` allow the close, but `Application.Exit` apparently does not run `FormMain_FormClosed` the way a normal close does. That handler is probably where File > Exit saves the channels and sends the hide-all to the renderer, so the tray path misses both. Rather than copying that cleanup into the tray handler, I'll call `this.Close()` after setting the flag. The close then goes through `FormMain_Closing`, which the flag lets through, and on into `FormMain_FormClosed`, so both exits share one path. The confirmation message box should still appear just once.

The existing tray test needs to cover this. I'll give the "News" channel a renderer, then delete `Globals.channelsFile` just before clicking `mnuShutdown`. After the form is disposed, the test checks that exactly one message box appeared and that the channels file exists again with "News" as its single entry. It then waits for the renderer to receive "hideall".